Two naming problems in PlayerController make it harder to read. In the movement handler, a local flag for the running state uses an underscore prefix, so it looks like a field. EquipWeapon takes a parameter called `transform`, which hides the component's own `transform` property. I want both names cleaned up so readers don't mistake what they refer to, with no change in behaviour.

Inside the movement method, `_isRunning` is a plain local set from `rawMagnitude > _runTriggerRatio` and later passed to `_mAnimator.SetValue(AnimatorParam.run, ...)`. The underscore prefix is the convention this class uses for fields like `_agent`, `_runTriggerRatio` and `_mAnimator`, so a reader may think running state lives on the object. I'll rename it to `isRunning` and update its one use in the same method. The logic stays as it is. EquipWeapon's parameter is named `transform`, which shadows the MonoBehaviour property of the same name. Both the Instantiate call and SetParent resolve to the parameter today, so they work, but it's easy to misread as the player's own transform. Calling it `socket` says what it is: the attachment point for the weapon.

Both renames are local, so callers are unaffected. They pass the argument by position, and C# only cares about the name for named arguments, which are probably not used here, but I'll check. There's no behaviour to test beyond the code still compiling. The existing null-prefab comment and the missing check stay as they are; that's a separate concern.